Moving a field up or down in the fields grid only swaps the first eight cells between the two rows. If the grid has more than eight columns, the extra cells stay behind and a field's attributes get mixed up. If it has fewer, the move throws instead. Moves should carry every column's value.

The move-up and move-down handlers swap values between the current row of dataGridViewFields and its neighbour. They do not move the row objects. The loop is hard-coded to indices 0 through 7. So this only works if the grid has at least eight columns. With more columns, the cells past index 7 stay in place, and that field's data ends up split across two rows. With fewer, the loop swaps every existing cell, then indexing Cells[i] goes out of range and the handler falls into its catch. I'll bound both loops by dataGridViewFields.ColumnCount so the swap always covers exactly the columns that exist.

I'm keeping the swap-values approach rather than removing and reinserting rows. That keeps the current row and selection handling the same, and the change stays small. The existing first-row and last-row behaviour, where the lookup throws into the catch, is not changed. The comment that mentions the eight-column assumption needs rewording. A test should use a grid with something other than eight columns and check that every cell value follows the moved field in both directions.